The measuring tool's mode names in code do not match what the tool calls them. The menu offers reference points, distance, height, path and triangle patch, but the modes behind those items are named for geometry terms such as points, line distance, line height, polyline and TIN. Anyone reading or calling the measuring service has to translate between the two vocabularies, and it is easy to pick the wrong one. Each mode should carry the same name as the menu item that selects it. Area, wall and line of sight already match, and the tool's behaviour should not change.

The measuring tool translates between its menu items and the service's measuring modes in several places. The click handler maps `_itemReferencePoints` to `Points`, `_itemDistance` to `LineDistance`, `_itemHeight` to `LineHeight`, `_itemPath` to `PolyLine` and `_itemTrianglePatch` to `TIN`. The handler for a mode change does the reverse to pick the status text. Another switch cancels the running measurement for line of sight, distance and height. The statistics switch decides which geometry kinds (points, polylines, polygons, triangles) a mode counts as. Only `Area`, `Wall` and `LineOfSight` have the same name on both sides.

The mismatch is only in naming, but it is everywhere. The item is called a path and the mode a polyline. The item is a triangle patch and the mode is `TIN`. The generic `Points` hides the fact that these are reference points. The fix is to rename the enum members in `MeasuringService.MeasuringMode` after the menu items: `ReferencePoints`, `Distance`, `Height`, `Path` and `TrianglePatch`. Every use then needs updating. In this file each edit is a one-for-one swap of the case label or assignment, and every branch body stays the same.

I considered keeping the old names as aliases that share values with the new ones. That breaks down here. C# rejects two case labels with the same constant value, so any switch that listed both names would not compile. The old names would also stay in IntelliSense and keep the confusion alive. A clean rename lets the compiler find every caller for me, so I prefer it.

Some things still need a look before I rely on the rename being harmless. If the enum's numeric values go across COM or are stored anywhere, the order of the members must stay the same so the numbers don't shift. If any code writes the mode by name, through `ToString`, settings, logging or serialization, the text changes, and existing saved data could stop parsing. The unexpected-mode branch in the status switch, which breaks into a debugger, should stay as it is so a missing case still shows up.

Other code depends on these names. The service that defines the enum has to change. The desktop viewer's `WktDisplayForm` decides between point, polygon and line-string WKT using the old `Points` and `TIN` names. Rather than rename inside a second copy, I'm making it derive from the web viewer's `WktDisplayForm` and pass the nodes and mode to its constructor, so the WKT logic lives in one place. The desktop copy then no longer needs its WinForms, drawing and NetTopologySuite imports. Tests that name the modes will need the new names too.

Tests should check each menu item in turn. Choosing it should start the mode with the matching name, and a mode-changed event for that mode should show the item's text. The statistics path should count reference points and triangle patches as points and triangles. It should count distance, height and path as polylines. Cancelling should still happen for line of sight, distance and height and for no other mode. A WKT check through the shared form should still give a multipoint for reference points and a closed polygon for area, wall and triangle patch when there are at least three nodes.